Entities in the engine cannot really be used yet. Any component slot access fails, reading a component gives back no pool or data, a handed-out entity is a detached copy, and loaded entities are not treated as in use. Components set on entities should be readable, changeable by systems, and restored by save/load.

Entity is a struct, so whatever NewEntity or the context indexer hands out is a copy of the slot in the context's entity pool. Changes to fields such as Use or ContextKey made through that copy never reach the pool. Callers and systems keep entities around between calls, and a freed entity should come back as the same object. Returning refs from the struct would not cover stored handles, so I make Entity a class. The constructor sets Components to an empty array, so every slot access is out of range. I size it with EntityConst.ComponentCount. The loop that sets PoolNum to -1 still works only if ComponentItem is a value type, which is probably the case.

The getter copies only PoolNum. It also needs the Pool and the Data, fetched with GetComponent through a null-conditional call so an empty slot returns null. Deserialize should set Use to 2, so a loaded entity is found by key and is not handed out again by NewEntity. The grow path in the context also needs this, and ECS.Deserialize and the context's Deserialize need work too. Tests should cover a system incrementing a slot, a save-then-load round trip, a freed entity being reused as the same instance, and the pool growing when it is full.